When a required DLL is missing, the start form still opens the old StarlyCode web page. When registering the file association fails, it still tells the user to reinstall StarlyCode. Both should now point to Norvivex, so users are sent to the right place and told to reinstall the right product.

In MainStart, the missing-DLL branch does several things in order. It turns Timer1 off, shows main_errordll, and opens AppResources.link_starlycode through a shell-executed ProcessStartInfo. Then it closes the form. Separately, if FileAssociations.SetAssociation throws, the catch block shows the exception message followed by notice_reinstall_starlycode. Both texts come from resource keys that carry the old product name. The fix is to read link_norvivex and notice_reinstall_norvivex instead. Nothing else in the flow changes: the timer stays off, the form still closes after the link opens, and a failed association is still only reported.

I switch to new keys rather than editing the values behind the old ones, so the key names match the product. That means both keys must exist in AppResources for every language the IDE offers, English and Italian. This still needs a look; a missing key would break the build or leave the message empty. The link value must stay something the shell can open. I leave the ".scsln" association strings ("TellaZo", "StarlyCode Solution") alone here, but they probably need a look later. A test should pin down that both new keys resolve to non-empty strings in each culture.